The runtime model's structural-feature interface cannot answer some questions that the cache layer now needs: whether a value lives in the owner's own stored data, when it is saved, whether it is fetched lazily, and which owner method derives a derived feature. Consumers should get these answers from the model rather than working them out each on their own.

Today the interface offers things like LoopbackIndex and persistence, but nothing about storage placement, save timing, delayed fetch or derivation code. The new member cache policy keeps each feature's value in its class's content arrays, so it has to know what belongs there and how derivation runs. I am adding IsStoredInObject, SaveAction, IsDelayedFetch, DeriveAndSubscribeMethod and IsAutoDerived to the interface so that code can be written against the abstraction. The implementation reads the Eco.SaveAction and Eco.DelayedFetch tagged values and finds the derive method by reflection once.

There are edge cases. A missing or unparsable tag gives SaveAction.None and false. A non-derived feature, or an owner with no ObjectType, has no method. A two-parameter "DeriveAndSubscribe" method takes precedence over an auto "Derive" one. Association ends probably need to override IsStoredInObject for multi ends and link-object ends, and that still needs a look. Other implementers of the interface must also be updated. Tests should cover the tag parsing and which method is picked.